AppSingleton.Initialize locates the log file and the SYSMessages strings file relative to Application.StartupPath. Under a test host, that path is the host's folder, not ours. The tests therefore need their own helper that reloads the message strings from the test folder. Initialization should find these files next to our own assembly, so that it works the same in the app and in tests, and the workaround can go.

Today, Initialize in AppSingleton builds the log4net FileAppender path and the ClassResourceManager path by combining Application.StartupPath with LOG_FILE_NAME and STRINGS_FILE_NAME. In the test project, StartupPath points at the test runner's directory. The InputUserControlTests class therefore has a static Initialize helper that calls AppSingleton.Initialize and then overwrites ClassObjects.ResourceStrManager with one built from AppDomain.CurrentDomain.BaseDirectory. The log file still lands in the wrong place, and every test has to remember to call the helper. The real fix belongs in AppSingleton: resolve both paths from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location). That is where the app's binaries and the copied SYSMessages.xml live in both the app and the test output. It also drops the System.Windows.Forms dependency from that file.

I'm not using AppDomain.BaseDirectory in the singleton because the assembly's own location ties the lookup to the library itself. Shadow-copying test runners could move the assembly, though, and that still needs a look. Once this lands, the test helper goes away and both tests call AppSingleton.Initialize directly. The tests should then confirm that the message strings resolve, because the sign-in and CSV flows depend on them.